When native code destroys an object whose C# wrapper is held with the Unmanaged memory policy, the wrapper fails a check and reports that references may still exist. This is a legitimate situation for non-owning wrappers. They should quietly become unbound instead. Wrappers also leak their GC handle when construction fails or when they are disposed, which keeps objects pinned in memory.

Today the Destruction branch of the life-cycle callback, such as for eVision.EROIBW8, calls CheckHelpers.Check(false, ...) when the wrapper's _memoryPolicy is Unmanaged. An Unmanaged wrapper does not own the native object, so native code freeing it is expected and not an error. For that case I want a WrapperLogger.Debug message, then _memoryPolicy set to Unbound and _internalValue set to IntPtr.Zero. A later call then sees an unbound wrapper rather than a dangling pointer. I am leaving Owned and the other policies as they are. The same edit goes into every generated wrapper class (EOCV, EPointShape, EROIBW32f, ECallbackSerializer and others), and the comments there that say "every policy" treats Destruction as an error need correcting.

The second problem is _gcHandle. In the constructor catch blocks we call GC.SuppressFinalize and rethrow, but the handle stays allocated, so the half-built wrapper is never collected. I free it there, guarded by IsAllocated. In the dispose path, after the memory-policy switch, I free it under objectAssignerLock so a concurrent callback that resolves the handle cannot race with the free. Tests should pin down three things. Native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and does not throw. A failing constructor leaves no allocated handle. Disposing twice does not double-free.